Pressing Escape closes the multiplayer panel, even while a session is running. A host who has just kicked a player, for example, can lose the panel with the player count and session controls just by pressing Escape. The multiplayer panel should stay open on Escape and close only through its own close button. Other inspector windows, such as the colour picker, should still close on Escape.

The multiplayer window is built with a `UiWindow` component, and its close button calls that component's `HideWindow`. Escape closes it, and the UI test relies on that: it clicks `MultiplayerButton`, sees "Multiplayer session", presses Escape and expects the session text to be gone. So `UiWindow` probably registers the window with whatever handles Escape. The simplest fix is to stop treating this panel as a `UiWindow`. I'll drop the component and have the close button just deactivate the window's game object. I could add an opt-out setting to `UiWindow` instead, but no other window needs one, and `HideWindow` may do more that I'd have to check. Deactivating the game object matches how the window starts out hidden.

The first test loses its Escape coverage, so I'll move that to the colour picker. Click the `LightColour` swatch, assert `ColorPickerWindow` is in the dump, press Escape and assert it's gone. Then reopen it, drag the title and check that the close button gets selected. In the kick test, after the client exits, pressing Escape should leave `PlayersCount "1/8"` visible.